The login step in SellazaLoginCert reports its outcome with the generic ExeStatus.Success and ExeStatus.Error values. Other comm-module steps are moving to the Isp* statuses. Login should report the same way, so that whatever drives the session reads one consistent set of outcomes across jobs.

Right now SellazaLoginCert.Login copies the result code and description into exeResult. It then sets Status to ExeStatus.Success when ResultCode is 0 and to ExeStatus.Error otherwise. That otherwise branch covers server codes, 99 and -1. Across the comm module the session-type and login steps use a mix of Success, Ok, Processed, Complete, Error, Fail, Warning, ReportedFatalError and some Isp* values. The sibling steps are being moved onto IspContinue for success and IspError or IspFatalError for failure. The CyberIbis login, for example, already uses IspError. This login should match it.

I keep the rule the comment states: only code 0 is success. Zero maps to IspContinue and every other code maps to IspError. I choose IspError over IspFatalError to stay in line with the CyberIbis login. Code that still reads Success or Error from this login probably needs a look. A test should check that code 0 gives IspContinue and that 99, -1 and a sample server code give IspError, with the code and description copied through unchanged.